On iOS, a script whose touch release (TR) command fails on the device keeps running. It should stop at that point and report the device error instead of going on to later steps. This needs a test that pins the behaviour down: the script must end with the device error code, and no command after the failing one may reach the handler.

The JSEngine runs a script's JMobileProxy calls through a JsCmdHandler. In the tests, the Recorder handler logs every call and always returns an empty ErrorInfo. That means no test can show what happens when the device rejects a command. To check that an iOS script stops on a failed touch release, the recorder has to be able to fail. I'll give it a public FailOn string. Its Add method still records the call, and when the command matches it returns an ErrorInfo with DEVICE_ERROR. This is simpler than writing a separate failing handler, and every existing test keeps working because FailOn defaults to null and nothing matches it.

The new test sets SyspfName to "iOS" on a DeviceInfo and runs a TD, then a TR, then stepEnd(3), with FailOn set to "TR 1 2". It should pin down two things. The returned ErrorInfo carries DEVICE_ERROR, and Calls holds exactly the TD and the TR. If stepEnd shows up in Calls, the engine is swallowing the error. The iOS path probably treats TD/TR as a pair and may be handling the release separately. If this test fails, the engine's error propagation for that pairing still needs a look. The Android monkey-batch path is a different code path, so I'll leave its tests alone.